The field picker lists resource Flag fields, but resource Finish fields never appear, so users cannot choose them even though task Finish fields are available. Resource Finish fields should be offered alongside the task ones so resource-level finish data can be selected.

Today AllItems collects Flag fields for resources, but Cost and Finish fields are fetched only with PjFieldType.pjTask. The comment says so outright: no resource fields of these types are added. The picker is built straight from AllItems, so resource Finish fields never show up. The simplest fix follows the existing pattern: right after the task Finish call, I call _mspHelper.Fields.GetMSPFields with MSPFieldDataType.Finish and PjFieldType.pjResource. I don't need any new filtering. I also have to replace the comment, because it would otherwise be wrong.

A Cost call with pjTask appears a second time further down, and it does not load resource Cost fields. The new comment must not claim more than the code does, and that duplicate load still needs a look on its own. Resource and task Finish entries may share display names, so I should check that items stay distinguishable by field type. A test should assert that AllItems contains the resource Finish fields that GetMSPFields returns, and that the task Finish entries are still present.